A feeder that has only a current channel, with no chosen voltage channel, breaks the oscillogram calculation: its empty rows seem to trip the block sizing, and that can stop other feeders' records. Such a feeder should get its calculated record with no rows, and every other feeder should be unaffected.

When the interval is 20 or more, the block sizing sets blocksPerRow to interval divided by 200 / (lenArr / sper). If a row holds fewer samples than one period, lenArr / sper is probably integer division and comes out as 0. That happens when the row is empty because no channel was chosen, as with a current-only feeder, or when it is just short. The inner 200 / 0 then throws, and probably takes down the rest of the run. The half-period branch, used below interval 20, does not divide this way.

I could skip feeders that have no chosen channel. But a short row hits the same division, and the expected result is a record with no rows rather than no record, as Feeder 3 gets. So I clamp the periods-per-row term to at least 1, which treats such a row as one period, and I say so in the block-sizing comment. The test data needs a Feeder 5 carrying only a current, and the test summary should mention it. The test should check that "Feeder 5_Calc" exists with empty rows at interval 100, and that the assertions for the other feeders still pass in the same run.